When a recipe's setup defines analog inputs, nothing confirms that reloading that recipe actually configures the controller's analog inputs. An automated check is wanted so that an input's type, span and description reliably reach the controller, and regressions show up.

The simulated server can reload a recipe from a file through ReloadRecipe, and the existing tests query controller variables with _sim.Ask. The only thing the recipe side involves is the setup XML, where an AnalogInputSetup section holds a NewDataSet of AnalogInput rows with AiID, description, type, span and Offset. I want to pin down that such a row ends up in the controller. That means its type and span land in the P-variables for input 1, which I expect to be P148 and P244, and its description lands in the Q-variables, read back through QVariables.ToAiDescription at AiDescriptionIndex(0).

I build the recipe from Setups/_DefaultSimulation.xml and not from a new fixture file. I inject the section just before the closing Setup tag and write the result to a temp path, so the test travels with the default setup and adds no files. I use type 1, meaning Pressure, span 20000, and a distinctive description such as "Cavity". The test asserts that the reload succeeds and that the exact reply to the combined query matches. If the reload path drops analog inputs, the test fails.